The SPED export repository still runs its queries through its own private database handle, unlike the other repositories that are moving to the shared data-access member. This inconsistency should go, with every query returning exactly the same data as before.

In this repository, the Registro0002 lookup and the RegistroC870 fetch each build SQL in `_query` and pass it to `_bancoDados`. The Registro0002 lookup filters on CD_FILIAL and CD_EMPRESA. The C870 fetch keeps only rows where NR_CHAVE_NFE is not null. Other repositories, such as the CT-e one, are switching from `m_repositorioBase` to `bcd`. I want this file to follow the same single path, so I route both calls through `bcd.BuscarPorQuery` and `bcd.BuscarTodosPorQuery`. The SQL text and generic types stay the same. Keeping a private handle next to the shared one would leave two ways to reach the database. It would also probably keep a field that nothing else needs.

After the switch, I still need to check three things. Any remaining `_bancoDados` uses elsewhere in the file must also move. The field's declaration and constructor assignment can probably be removed. The class must actually expose `bcd`, probably through a base repository. A test should show that Registro0002 is still filtered by both branch and company codes, and that C870 still leaves out items with no NF-e key.